Changing the mode rate on a transmitter is slow. After the new rate is written, the sub format of every transmitter channel is refreshed with a separate device read per channel, so devices with many channels take a long time to switch. The rate change should fetch all channel sub formats in one go, and should still stop and report the first error. Separately, looking up an SNMP variable with a group number outside the known groups should return nothing instead of misbehaving.

Today WriteModeRate sets and writes value 13. Then, for each transmitter x and each of its bdg(pSNMP, x) channels, it calls InvalidateValue on value 1 and GetValue, which forces one device read per channel. Only after that does it rewrite the sub format through SubFormatValue. The loop conditions test e, so a failed write stops the work, but the per-channel round trips are the cost. If the rate write fails, I want to return its error early. I then open a bulk read, add every (x, y) sub format with AddBulkValue, and finish with EndBulkRead. If that succeeds, the loop only pulls cached values through GetValue and sets the rebased sub format. UpdateAllChannels still runs at the end.

I am keeping the existing pattern of bulk helpers rather than invalidating and reading inside the loop, because batching is the whole point. The edge cases: a failed bulk read skips the rewrite loop and returns its error. The per-value GetValue results are no longer checked, which depends on the bulk read having filled every entry. That is worth confirming against how the bulk path caches values. The doc comment should also say that writing the same rate does nothing, which matches the early exit at the top.

SnmpVariable gets a guard. A group below 0 or at least SnmpGroups.Length returns null before it scans SnmpVariables. Callers probably need a look to make sure they handle null. The transmitter screen test should read the transmitter values first, the way the screen does, before it stores and flushes the changes. That way the cached reads and the round trip back to the same sub-format choice are both covered.